The tab close handlers in the workbench, along with the method that raises BeforeViewClosed, use misspelled names: the local ViewElement is called "viewEement" and the parameter of OnBeforeViewClosed is called "toCcloseViewElement". These typos make the close path harder to read and to search for, and they stand out beside the carefully commented close sequence. I'd like the names spelled correctly throughout this code, with no change to how closing behaves. That means controllers, the transaction provider, and subscribers must still be consulted and notified exactly as they are today.

Right now both the tab-closed handler and the tab-closing handler cast e.Tab.Tag to a ViewElement and store it in a local named viewEement. The closed handler uses that local to call Closed on each BaseController in Component.Controllers, then passes it to OnViewClosed. The closing handler uses it to ask each controller's BeforeClosed in turn, stopping at the first that returns true. Any controller can veto at that point. The handler then reads Component.TransactionContextProvider, sets up Finish on the provider, and finally assigns e.Cancel from OnBeforeViewClosed. OnBeforeViewClosed takes a parameter named toCcloseViewElement and forwards it to the BeforeViewClosed delegate.

There is no functional problem here. The need is readability and searchability. Two misspellings in a path that is otherwise documented in detail are distracting, and anyone grepping for "viewElement" misses these handlers. So the fix is a pure rename: viewEement becomes viewElement, and toCcloseViewElement becomes toCloseViewElement. I'm keeping every other part of the handlers as it is. That includes the null-Tag behaviour the comments describe, the ordering of controllers before the transaction and then subscribers, and Finish running even when a later subscriber cancels. Fixing any of those would be a separate decision, and mixing it into a rename would hide it.

The locals are method-scoped, so their names are invisible outside. The parameter name of a protected method is also not part of any positional call. I should still check whether any subclass or caller passes toCcloseViewElement as a named argument, because that call would stop compiling. Overrides are not an issue here since the method is not virtual. I'll also search the project for other occurrences of the same misspellings, because the same typo was probably copied into nearby code. Any that turn up should be renamed too, so the naming ends up consistent.

No new test is strictly needed because behaviour doesn't change. Existing tests around closing should still pass. If coverage is thin, a useful test would pin down three things. First, a controller returning true from BeforeClosed cancels the close. Second, the last BeforeViewClosed subscriber's result decides e.Cancel. Third, Closed is called on every controller before ViewClosed fires with the same ViewElement.